The XY chart code still calls several plotting helpers and reads state fields through names that say nothing. Examples are the rectangle comparison and emptiness checks on Visufplot, the square-marker drawing routine, the render-mode field on RenderState, and the font and label-text fields on axis points. This makes the chart's bounds tracking, marker drawing and label caching hard to follow and easy to break. I want these members to carry names that describe what they do, with the surrounding comments updated to match. Runtime behaviour must stay exactly the same.

In this file the chart update reads chartStyle and then, when ChartState is present, checks whether CurrentBounds differ from WorkingRect. It makes that check through context.Visufplot.abkj. If they differ, it calls abkk to decide between copying WorkingRect outright and treating the move as a shift. The comment above that block already explains abkk in prose, which shows the name itself carries no meaning. Later, each pass resets Layout from DefaultLayout and sets RenderState.aapo to 0. From that use it reads as a mode selector, though that is probably the most I can infer.

I am renaming the members rather than adding wrapper methods or longer comments. Wrappers would leave two names for one thing, and comments drift out of date. So abkj becomes AreRectPointsEqual, abkk becomes IsRectPointsEmpty and aapo becomes Mode, and the comment is rewritten to refer to IsRectPointsEmpty. The names have to change at their declarations and at every call site together. The XY chart element's square-point styles 3 and 4 call abkh, which becomes DrawSquareMarker. The axis label code reads and writes the point fields rg and oyd, which become Font and Glyphs. Their comments, including the one describing oyd as a cached text id, change to match. The remaining obscure names, such as aagp, qoo and zzz, still need a separate look.

The argument order, the negation on the equality check, and the deep copy of WorkingRect all stay exactly as they are. A test should check two things. CurrentBounds must take a copy of WorkingRect when it starts empty and be shifted otherwise. Marker drawing and label Glyphs round-tripping through Deactivate must behave as before.